Procedurally built scenes have two problems. Child objects attached under a parent ship can come out with a stray rotation instead of lining up with the parent. The capital ship is also no heavier than small craft and gets pushed around just as easily. Children should line up with their parent, and the capital ship should feel heavy.

The Child helper makes a GameObject, assigns its parent and sets localPosition. It never sets localRotation. Assigning transform.parent keeps the child's world rotation, so any parent that is already rotated leaves the child with a nonzero local rotation. Turrets, beams and other children would then point the wrong way. Resetting localRotation to Quaternion.identity after parenting fixes this. It is simpler than switching to SetParent with worldPositionStays set to false, and it matches how localPosition is already set explicitly. It also covers every caller, such as AddTurret and the Beam child.

For the capital ship, MakeShip sets the same defaults for every ship. The capital setup only sets maxSpeed and angularDrag. Giving its rigidbody a mass of 5 makes collisions and forces push it around less. Thrust tuning probably needs a look to see whether maxSpeed is still reachable. Tests should check that a child under a rotated parent has identity local rotation, and that the capital ship's mass is 5.